In the marked-goods allocation query for lot picklists, the cumulative marked quantity runs across every pack of the same item, SKU and picklist. It should be counted per pack instead. As it stands, quantities from one pack spill into another's running total, so lots are allocated to, or matched against, the wrong pack.

The query builds a running total, CumMARKEDGOODQUANTITY, with an outer apply over #temp. It sums MARKEDGOODQUANTITY for rows with the same itemid, skuid, LOTPICKLISTID and LotPicklistNumber and with slno up to the current row's. It keeps rows where that total is positive. Later a join back against the sub result matches on slno, LotPicklistId, LotPicklistNumber, SkuId and ItemId. Neither step looks at LotPicklistPackId, so when one picklist number holds several packs, their rows share a running total. The join can also pair a row with a sub row from a different pack at the same slno.

My fix adds LotPicklistPackId to the outer apply's correlation and to that later join. Then each pack keeps its own running total and matches only itself. Changing only the sum would still leave the cross-pack join, so both need it. I'm unsure whether #temp's slno ordering is per pack. If it isn't, the slno comparison still works within a pack. A null LotPicklistPackId would fail the equality and drop rows, so I need to check that the column is always filled. A test should use two packs under one picklist number and confirm that each pack's cumulative quantity and allocated lots stay separate.